After a save whose verify fails, the tool shows the failure but stays "busy" and refuses every later command until it is restarted. The check command also sometimes times out when the hub answers quickly. Both should work: a failed verify should leave the tool usable, and a fast answer should be kept.

When the save job ends, it always sets UtilParam.is_working to 1. After a verified save that is right, because a restart follows and probably clears the flag when it finishes. After a failed verify, no restart follows, so nothing ever clears the flag and the tool stays busy. I will set the flag from is_success instead: it stays busy after a verified save and becomes free after a failed one. This assumes is_success holds 1 or 0, and I need to check its type first. Clearing the flag in the restart code instead would be the wrong place, because the failed path never reaches it.

The check command has a separate problem. It calls Write before it resets UtilParam.rev_len and usb_recv_index. If the hub answers quickly, the receive thread stores the reply, and the reset then throws it away. The wait loop needs exactly 13 bytes, so it times out. I will reset both counters before Write, as default_set already does, and the restart command needs the same fix. Tests should cover three things: a save followed by a read returns the saved value, a verify mismatch shows the failure message and still lets the next command run, and a hub that answers quickly is still read.